The main form's designer fields carry default names such as tableLayoutPanel1, panel4, label2/textBox2 and label3/textBox3. These say nothing about what the controls hold, which makes the layout and apartment-user code hard to read and easy to get wrong. They should get meaningful names, and behaviour should stay exactly as it is.

The method that toggles between the tree view and the detail view resizes the two columns of tableLayoutPanel1. When adding a new node or editing a device, it sets the columns to 0 and 100 and disables reloadButton. Otherwise it sets them to 40 and 60 and enables reloadButton. The name tableLayoutPanel1 gives no hint that this is the form's top-level split, so I'm renaming it tableLayoutPanelMain. I'm doing the same for the other designer-default names nearby: panel4 becomes panelApartment, and the floor and apartment description label/textbox pairs get the tabPageFloor_ and tabPageApartment_ prefixes that their sibling controls already use.

This is a pure rename, so the field declaration, the designer's construction and SuspendLayout/ResumeLayout calls, and every code reference have to change together. That includes the apartment-users grid code that finds, removes, adds and redraws controls on panel4. Any remaining reference probably also needs a look, for example in resource files or anywhere the old names appear as strings. The column widths and the button state stay as they are. The useful check is that the project builds and that switching between edit/add mode and normal mode still gives the same 0/100 and 40/60 layouts.